The app-data folder derived at startup from the user's application data path is wrong. For a path like "C:\Data\Ellaza\Roaming" it should come out as "C:\Data\Ellaza", but it currently runs several characters into the next folder name. Paths that use forward slashes also don't find the Ellaza folder. Files under that folder then resolve to the wrong place.

Today `ColonLocation` is `InStr(LongUserFolder, "\Ellaza") + 12`, and `HurrevacAppDataDirectory` is `Left(LongUserFolder, ColonLocation)`. The marker "\Ellaza" is only 7 characters long, so its last character sits at the start position plus 6, not plus 12. For "C:\Data\Ellaza\Roaming" the marker starts at 8. The code computes 20, and Left keeps "C:\Data\Ellaza\Roami", even though the comment above it claims the result is "C:\Data\Ellaza". The search also only matches backslashes, so a path written with forward slashes never finds the marker and falls into the InStr-returns-0 case.

I'll change the offset to 6 and run the search on a copy of the path in which "/" is replaced by "\". Replace swaps one character for one, so positions in the copy line up with the original. Left still cuts the untouched `LongUserFolder`, which keeps the caller's separators. When the marker is missing, the fallback now keeps the first 6 characters instead of 12, and I'll update the comment to match. Tests should check that a backslash path gives "C:\Data\Ellaza", that the same path with forward slashes gives its forward-slash equivalent, and what comes back when the marker is absent. Whether the match is case-sensitive probably depends on the module's Option Compare setting and still needs a look.